I want tests for store purchases, remove-ads, leaderboards, achievements and sharing. Those tests need to play a real round up to the game-over screen, but the round-driving helpers in RoundTests are private, so they would have to be copied. Some round tests are also fragile. The game-over test allows too little time for the scene switch. The coin test fails whenever any coin sprite is on screen, and it can pass only because the round already ended. All of these should be reliable and reusable.

RoundTests has two private static helpers. StartRound clicks Play, taps past the tutorial and waits 2.05 s until hopping starts. WaitForGap steps frame by frame, up to 3000 frames, until PlayerManager's private canJump flag is true. The new service tests need the same setup before they double-jump and play on to GameOverScene. So I am making both helpers internal rather than copying them. The tests sit in the same assembly, and sharing the helpers keeps the timing and the reflection on canJump in one place.

The fall test checks GameOverScene after only "wait 0.5", which is probably too short a margin after the GameOver sound. I am raising it to "wait 1". The coin test asserts that no "sprite Coin:" appears at all, but other coins may be on screen at that point. I am narrowing the check to the picked coin, matching "Coin at (-1.5,". The last check waited a full second without tapping and then asserted that CoinLabel was gone. If the character hopped into a gap during that second, the scene would leave GameScene and the assertion would pass for the wrong reason. Instead, I tap to keep the character going, wait 0.95 s, and assert that we are still in GameScene and that the PlusOne label has disappeared. That pins the label's lifetime inside a live round, not the scene teardown. The exact window should be confirmed against how long the label is shown.